The test that checks timed checks wait while the user is inactive builds its Profile and app by hand, repeating what the shared helper already does. The copy drifts: it sets some fields and skips others, such as the icon and browser options. Tests should build apps one way so that profile setup stays consistent and is changed in one place.

Right now the static Check helper does two jobs. It fills in a Profile with the user id, password, proxy URI, HideIcon and Browser, constructs a SydaTorApp, and then immediately calls CheckTurns. TimedChecksWaitWhileInactiveAndActivityChecksAtOnce can't use it, because that test must not trigger a check up front. It needs to start CheckTimer itself and watch what happens. So it repeats the setup inline, setting UseProxy and ProxyUri but leaving HideIcon and Browser at their defaults.

I'll split the construction into its own helper, NewApp, and have Check call it and then call CheckTurns. That keeps every existing caller of Check unchanged. The timed test then calls NewApp with hideIcon false and browser "Default" to match what it relied on before. I still need to look at whether the helper sets UseProxy the way the inline code did, because the timed test depends on going through the proxy. A parameter for the timer test alone would be the wrong fix. Its assertions about timing and inactivity should stay exactly as they are, so the only change is where the app comes from. In the settings tests, SaveInSettings returns a form that no caller uses, so it can return void.